In the black market activity, the hammer's swing and the won item settling into its preview slot are driven by animation events. The screen tests cannot show this today, because the test host's animations have no clips, so the events never fire. The tests therefore call `EndAnimationEvent` and `rewardScaleItemAnimationEvent` themselves. As a result they never prove that a swing actually sends the hit-pot request or that the NPC's turn follows on its own.

I want the host's animations to fire these events at the end of their clips, as they do in the game. The black market tests should then reach each outcome just by running the engine.

The black market tests stop at each point where the game would wait for an animation and call the handler themselves. For the player's hammer they call `mine.EndAnimationEvent()`, and for the NPC's hammer `npcs.EndAnimationEvent()`. For the item flying to the preview they call `rewardScaleItemAnimationEvent()` on `BlackMarketGetRewardToPreview`. The tests pass this way, but only because they supply the step that should happen by itself. A break in the chain from swing to `CLIENT_MSG_HIT_POT`, or from the settled reward to the NPC's swing, would go unnoticed.

The cause is in `Host`. When it builds a referenced child object it adds a bare `Animation` component with no clip. Nothing ever plays to an end, so no event reaches a script.

I'll give `Host` a small table, beside the existing ones, that maps an owner-and-field key to the script method its clip's event calls. It needs only two entries: `BlackMarketeerRewardItemProp.hammerSprite` mapped to `EndAnimationEvent`, and `BlackMarketGetRewardToPreview.rewardScaleItem` mapped to `rewardScaleItemAnimationEvent`. For those objects the host sets a fresh `AnimationClip`, named after the field, carrying one `AnimationEvent` with that function name.

The key lookup that walks up the base types currently returns a key only for entries in `Carried`, `Extras` or `Lengths`. It has to include the new table too, or these fields would get no key and no clip. Keeping this data-driven, like the neighbouring tables, is better than special-casing the two classes in the build code. I still need to confirm that the engine's `Animation` playback dispatches clip events to the matching method on the object's scripts. That is what these clips rely on.

With the events firing, the tests should wait instead of calling handlers. After `OnDespoilClick` there must still be no hit request at first. Running until the baffle plate drops should show that the hammer has come below y 20 and that exactly one hit-pot request for pot 1 went out.

After `CommitGetReward`, the baffle plate is still up. Running until the NPC's right dialog box shows and the reward popup is gone should leave `showPlayerHitID` at -1 and the preview's `selectedMark` active. It should also leave the player's left dialog shown, the NPC's left dialog hidden, the baffle plate down, and no further hit request. In the earlier won-item test, `selectedMark` should already be active without any manual call.

One more ordering detail matters. `GetBlackMarketFreeHitPotTimes()` is read before `BuildMainUI()`, and the value it gives probably depends on setup done while the UI is built. I'll read it afterwards so the expected free-hit count matches what the panel shows.

Callers that never touch these two fields keep the clip-less `Animation` they get today, so other screens are not affected.